The main game script in our Unity basketball game has picked up small bits of noise. There is a stray double semicolon after the resume call in startup. There is a redundant int cast when building the stage label. The touch handler reads the first touch twice instead of using the local it already holds. There are needless parentheses around ball assignments. There are throwaway temporaries when nudging the goal basket and lifting the ball. There is an unclear `_ball` name for the ball's TouchMonitor. I'd like this tidied so it reads cleanly, with gameplay, scoring and throwing behaving exactly as they do now.

The script works, but several spots read worse than they need to. Startup calls resumeGame with a doubled semicolon. The stage label casts level + 1 to int even though level is already an integer read from PlayerPrefs.GetInt, so the cast adds nothing. In the touch branch of the update loop, the code already copies Input.touches[0] into a local called touch. The very next line then goes back to Input.touches[0].position to build the ray. The ball-picking assignments wrap hit.collider.gameObject in parentheses for no reason, in both the touch and mouse paths.

Two position updates follow the same roundabout pattern. One is the goal basket's side-to-side movement. The other is the 1.5-unit lift applied to the ball before the impulse. Each computes a float x from the transform's current coordinate, copies the position into temp, assigns x into one component, and writes temp back. Since temp already holds the current coordinate, I can update that component in place: temp.x = temp.x + dir * moveFactor * Time.deltaTime for the basket, and temp.y = temp.y + 1.5F for the ball. This keeps the copy-modify-assign step, which Unity needs because transform.position returns a struct copy. It just drops the extra float.

I'm not collapsing these into one-liners with a new Vector3 or a Translate call. That would change semantics for Translate, which works in local space by default, and it would blur the intent. The temp pattern is already idiomatic here. The local named x is also reused across both methods, which the new form avoids entirely.

The throw method holds the ball's TouchMonitor in a variable named _ball. The underscore makes it look like a field, and the name suggests a GameObject, which clashes with current_ball. I'll rename it to ballMonitor at every use: the atstart check, setting atstart false and forceapply true, and the myPosition argument passed with the setAtStartFalse message. It is a method-local, so nothing outside this method can reference it. The SendMessage string and the TouchMonitor field names stay untouched.

The edge cases are about keeping behaviour exact. The direction flip against -6.450397F still runs before the move, and the lift still happens only when timeLeft > 0. Switching from Input.touches[0] to touch is equivalent because Touch is a value copy taken in the same frame. There is nothing else to update, since every change is local to this file. A quick check should confirm a few things. The stage label still shows level plus one. The basket still oscillates at the same speed. A thrown ball still rises 1.5 units and receives the impulse only while time remains. A ball marked as used can't be thrown again.